When I switch accounts while a Trade Summary is open, the old account's trades linger. The Daily grid keeps showing the previous account's results, and the current position line stays filled. After a switch, the summary should show only the newly chosen account. If that account has no fills or position in a contract, the grid and the current position should be empty.

Today CBAccount_SelectedIndexChanged sets GFAccount and calls SetPrevPos for each commodity. It does nothing else. Each Commodity keeps its Trades list from the previous account. On the TradeSumm side, SummGrid and OpenTrade both survive the switch. TradeSumm's own comment says OpenTrade is the one piece of trade state kept between ticks. So the next refresh redraws the previous account's daily rows and open trade. A new account with no fills never overwrites them, which is why the stale data shows.

The form should reset trade state when the account changes, rather than each summary trying to spot the switch itself. In the handler I'll give every commodity a fresh TradeClass.TradeList and raise a new AccountChanged event. TradeSumm already handles TimerPop from MN. It can handle AccountChanged the same way, clearing SummGrid and setting OpenTrade to Nothing. The next NewAnalyzeTrades, DispOpen and DispGrid then build only from the new account.

The test should write ACC1 fills plus a carried-in ACC1 position, and leave out ACC2's order. It first confirms the first grid label reads "1*". Then it switches to index 1 and re-runs the refresh steps. It expects the label to be empty, ESZ6's TradeList to be empty, and LblPos to be blank.